In the login server list, rows are reused. After a row is shown for a server without a special state, its state flag stays hidden even when the row later shows a busy (Operate) or maintenance (Maintain) server. Players then cannot see that a server is busy or under maintenance. The flag should appear for those states every time.

The switch on s.state in UIServerItem2 sets stateFlag.spriteName to "ui_denglu_baomang" for Operate and "ui_denglu_weihu" for Maintain. For any other state it calls SetActive(false) on the flag's gameObject. Nothing ever sets it active again. The existing comment already admits this: because rows are reused, a row that once fell into the default branch keeps its flag hidden. When that row is later bound to an Operate or Maintain server, it shows nothing, even though the sprite name changes.

The fix is to call SetActive(true) in the Operate and Maintain cases, next to the sprite assignment, and to update the comment to match. I could instead activate the flag once before the switch, but then the default branch would turn it on and off again within the same call. Setting it per branch keeps each case clear. A test should bind a row to some other state, then to Operate, then to Maintain, and check that the flag is visible with the right sprite each time and hidden again for the other state.